Several runtime paths misbehave, and the tests should cover them.

Loading a saved image replaces symbols that are already interned with fresh copies, so a symbol held from before the load is no longer the one the system uses. An image that holds a host-side object in the system dictionary should also come back from a save and load.

Halting when no process is running, or announcing class or method changes when nobody is listening, should do nothing instead of failing.

Blocks handed to the scheduler from many threads at once must each run exactly once.

The scheduler guards its process queue with a `queueLocked` flag. `AddProcess` sets it while it shuffles the array. `NextProcess` and `RemoveCurrentProcess` spin with `Thread.Sleep(20)` until it clears. The check and the set are not atomic, so two threads calling in together can both decide the queue is free and write the same slot or count. A block can then be lost or run twice. Two other bugs are simpler. `HaltCurrent` dereferences `currentProcess` without a null check. `RaiseClassesChanged` and `RaiseMethodsChanged` invoke their events even when there are no subscribers. Both throw when nothing is running or listening.

Rather than tightening the flag, I want a real `lock` on the `processes` array in `AddProcess` and `NextProcess`. That makes each queue change one step, and the spin waits in `NextProcess` and `RemoveCurrentProcess` can go. How `RemoveCurrentProcess` then lines up with a concurrent add still needs a look. A full queue should also be reported, the way a compile error is, instead of being dropped silently. The halt and the two raises just need null-conditional calls.

For symbols, the `VSymbol` deserialization constructor overwrites the `symbolTable` entry unconditionally. A `nil` symbol interned before the load is therefore no longer the one `InternSymbol` returns. The doc comment already says the runtime expects exactly one instance per string. I plan to register a loaded symbol only when its string is absent, and to make `VSymbol` an object reference whose real object is whatever the table holds. That way loaded objects point at the existing instance, not just the table. The save test gains a `Host` entry in the system dictionary holding a wrapped plain object. After the load it should still print as an UnMappedObject, which checks that wrapped host objects survive the round trip.

The concurrency test runs five rounds. Each round makes forty blocks that increment a global `Count`, and eight threads released together by a `ManualResetEvent` pass them to `RunBlock`. Forty stays under the queue cap of 50, provided the previous round has drained. The test polls for up to five seconds for the count to reach forty times the round, then sleeps a little more. That way it can catch a block that runs twice as well as one that is lost. It runs under `Isolated.Run` and loads its own image, so it probably needs its own VM state.

The halt-and-notify test just calls each of the three entry points with nothing set up, and passes if none of them throws.